The HDS unit overstates the sulfur it removes. It counts converted total sulfur and then adds converted mercaptan sulfur on top, even though mercaptan sulfur is already part of the total. The sulfur removed as H2S should equal exactly the sulfur that leaves the oil, so the sulfur balance closes.

Right now sRemovedKgPerS is the sum of two terms. The first is feedMassFlow × SulfurWtPct/100 × sX. The second is feedMassFlow × MercaptanSulfurWtPct/100 × mX, with mX being MercaptanConversion clamped to 0..1. MercaptanSulfurWtPct is a subset of SulfurWtPct, so any feed with mercaptan sulfur counts that sulfur twice. The removed sulfur then exceeds feed mass times the drop in sulfur wt%. The error also flows into the atom mol/s figure, which presumably sets H2S formation and hydrogen use. I want removal to be only the converted total sulfur. I also considered splitting the total into mercaptan and non-mercaptan parts, each with its own conversion, but the outlet sulfur probably already follows from sX alone. The simple fix is to make the removal agree with that. mX stays in the code and may still matter elsewhere. Whether it still needs to exist is worth a look.

The test uses a thiophene feed with a mercaptan sulfur assay and a mercaptan conversion above 0.5, so the old double count would be large. It asserts that Sulfur Removed equals Feed Mass Flow × (Inlet Sulfur − Outlet Sulfur)/100 to nine decimal places. Nitrogen removal is a separate term and does not change.